Hovering a pistol's skill row or one of its upgrade icons shows nothing in the test scene. In the game, hovering the row should reveal the next level's damage, and hovering an upgrade icon should reveal that upgrade's cost and description. Both should go away when the pointer leaves. The heroes test should check both the showing and the hiding.

In the scene builder, the skill row gets a UISkill, and each upgrade icon gets a UIUpgradeIcon with a hintGO that holds its cost and description labels. Nothing routes pointer enter or exit to these components, so their hover handlers never run and the hints stay hidden. In the real project the inspector's EventTrigger probably does this. I am adding a small Hover helper that attaches an EventTrigger to the row and to each icon. It maps PointerEnter to OnHoverStart and PointerExit to OnHoverStop on the target component. I prefer this to calling the handlers directly from the test harness, because the test then goes through the same enter and exit path a real pointer uses. Whether the harness's "enter" and "exit" commands actually dispatch through EventTrigger still needs a look.

The test should enter the row and the first upgrade icon before any gold is earned. It then asserts that SkillHints/SkillHintNextDamage reads "\n2", that UpgradeIconCost reads 50 followed by a newline, and that the description says "Damage x2". After exiting both, no "Hint" text should appear in the row's dump at all, which pins down that OnHoverStop really hides both the skill hints and the icon hint.